A few methods in the E7760x alignment calibration code carry small bits of noise. They store a value in a local variable only to return it on the next line. One method also copies a parameter into a second local and then uses both names interchangeably. That parameter is rhChannel in QueryUCAttenState, and its copy is channel. This makes the code harder to read and risks the two names drifting apart in later edits. I want these spots tidied so each value has one name and is returned directly. Behaviour and results must stay exactly the same.

Today the interpolation routine that reads responseFile at the floor and ceiling of frequencyIndex computes the interpolated value into a local res and then returns it. The method that gets a calibration file from getCalFile and calls CommonCalData.QueryFrequencyIndex does the same with a local named frequency. That name is also misleading, because the value is a frequency index, not a frequency. In QueryUCAttenState the parameter rhChannel is copied straight into an int channel. Most of the body uses channel, but the QueryTempCompSlope call still casts rhChannel to AlignConstants.HeadChannels. Nothing is wrong with the results. The redundancy is just clutter, and the split naming invites someone to change one name and miss the other.

For the two return sites I will return the expression directly. For QueryUCAttenState I could keep rhChannel and remove channel. Renaming the parameter to channel touches fewer lines, though, because the body already uses channel everywhere except the one QueryTempCompSlope cast. So I rename the parameter, drop the copy, and point that cast at channel. Callers pass the argument by position, probably, so the rename should not break them. It is still worth checking quickly for any named-argument call that uses rhChannel. The XML doc comment above the method may list the old parameter name and should be checked as well.

No edge cases change. The floor and ceiling reads, the fractional interpolation, and the arguments to QueryFrequencyIndex (-1, -1, and (int)channel) all stay the same, so the arithmetic is unchanged. No new test is needed. The existing calibration tests, if any, should pass untouched. A useful one would pin the interpolated response and the chosen UC attenuator state for a fixed channel and a fixed nonzero tempChange.